The registry tests depend on Mono's file-backed machine hive being redirected to a temporary folder, but today that only happens once this test class loads. Other tests that start programs or touch the registry earlier may use the real hive. The redirection should hold for the whole test run, and the missing-key test should pass regardless of test order.

Today Part013Tests sets MONO_REGISTRY_PATH from a static constructor. That points Mono's machine hive at a fresh temporary folder, but only from the moment this class is first initialised. Other tests, such as the launcher tests that copy InstallHelp.exe into a kit as licensemanager.exe and drive Form1, can run first and start programs that inherit no redirection. The test process's own Registry.LocalMachine has probably already fixed its storage path by then too. So I am moving the variable into the run settings. Every test, and every program the tests start, then sees the same temporary hive from the start, and I am dropping the static constructor.

Because that hive is now shared across the whole run, an earlier test may already have created SOFTWARE\Microsoft\Help\v2.0. So StartsTheContentManagerFromAppRootOrSaysTheKeyIsMissing first calls DeleteSubKeyTree on HelpKey with throwOnMissingSubKey set to false, which does nothing when the key is absent. The test should still pin down that InstallHelp reports "Registry key HKLM/SOFTWARE/Microsoft/Help/v2.0 not found" whatever order the tests run in. I also need to update the comment so it says where the variable now comes from.